The dictionary selection dialog misbehaves in two ways. Pressing the OK toolbar button when no row is focused, for example on an empty list, throws, because the focused cell value is null. Double-clicking anywhere in the grid view, including a column header or the empty area, confirms whichever row happens to be focused. Users get a crash or an unintended pick. OK should do nothing when there is no focused row. A double-click should confirm only the row actually clicked, and should be ignored on headers. Tests should cover both behaviours.

In the dialog, toolStripButton1_Click calls GetFocusedRowCellValue("code").ToString() and the same for "name" without checking anything first. On an empty list no row is focused, the value comes back null, and ToString throws. The existing comment already says so. gridView1_DoubleClick fires for any double-click in the view and reads the focused row. So a double-click on a header closes the dialog with an arbitrary earlier selection.

For OK, I'll return early when framegrid1.gridview.FocusedRowHandle is negative. A negative handle means no row is focused, so this covers the empty list without checking the count separately. For the double-click, I could compare the focused row against something, but the focused row is exactly what's unreliable. So I'll hit-test the click point with CalcHitInfo on the event's Location and return unless InRow. That means casting EventArgs to MouseEventArgs. I assume the view always raises DoubleClick with mouse args, which probably holds for mouse-driven double-clicks but is worth a look. I'll update both comments to describe the new behaviour.

In the test file I'll add tests against the grid and toolbar button, read through the reflective Field helper. The OK test sets CurrentCell to row 1 and clicks the button, expecting code "2", name "女", DialogResult.OK and a disposed dialog. It then opens a "test_empty" category and expects the dialog to stay open with DialogResult.None. That category probably needs fixture data, or at least no rows, so I should check the setup. The double-click test invokes OnMouseDown and OnMouseDoubleClick by reflection at a point inside a cell's display rectangle, using GetCellDisplayRectangle(1, row, false) offset by 2 pixels. Row -1 is the header, which must leave the dialog open. Row 1 must pick "2"/"女". The mouse-down comes first so the clicked row becomes focused before the double-click handler reads it. I'll need System.Drawing for Point and Size.